Approving a luminaire type in the Luminaire Manager does not hold. When the user ticks a type's approval box and presses OK, the approval should be written to the type and still be there after the model is saved and opened again. When the user cancels instead, the approval should be undone along with everything else done in the dialog, just as a delete already is. Today approval does not work like the manager's other edits. Users need approvals to stick, because that is how they mark which light sources they have checked.

The `UserApproved` setter on `LuminaireFamilySymbol` writes the `LuminaireUserApproved` shared parameter straight through `Set`. It opens no transaction of its own. Revit refuses changes to a document outside a transaction, so a click on the `columnLightSourceIsValid` cell in the manager's grid probably fails, or at least never reaches the model. Other edits in the manager, such as deleting the 2x2 Panel or typing new lumens, already survive a save and roll back on cancel. So the gap is in how this one property reaches the document.

I will wrap the write in `RevitTransactionWrapper.InvokeTransaction` on `Symbol.Document`, named "LuminaireFamilySymbol_UserApproved". Doing it in the setter means every caller gets a valid write, not just the grid's click handler. I still need to check how the wrapper behaves if a transaction is already open, because nesting would break the write. The command runs everything inside a transaction group. The new transaction should therefore sit inside that group, so the cancel path still rolls it back. That is the behaviour I want to pin down rather than assume.

The tests grow a small `Approve` helper. It finds the `DataGridView` inside `grdLuminaires`, locates the row whose `columnSymbol` reads the given type, and clicks the approval cell. In the cancel test, the user approves "2x4 4000 lm" before deleting the 2x2 Panel and cancelling. The existing checks after reopening still expect the type and its instance. In the OK test, the approval comes after the lumens edit and the delete. The model is then saved as approved.model.json, closed without saving, and reopened. Element 1202 must come back with `UserApproved` true, and the existing assertions on the name, the 3200 lumens and the deleted 1203 must run against the reopened document.